The Appserver connection API in KEdDocenBD takes two parameters named valueA and valueB. Those names say nothing about what they are: the application server (host:port) and the service name that the WCF channel is opened against. COM clients and maintainers have to read the wrapper code to know which argument goes where. The parameters and the stored state should carry meaningful names, with no change in behavior.

Today Set_Appserver in both IKEdDocen and its implementation takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them straight to KactusDiscovery.ServiceWrapper. The wrapper builds the endpoint as net.tcp:// plus the first value, a slash, and the second value. So the first value is the server (host:port) and the second is the service path. InicializaServer replays the stored pair before calling ProgramLogin again and throws a COMException if that returns 1. The only problem is readability: the order matters, and nothing in the names shows it.

I'll rename the parameters to pStServidor and pStServicio, matching the p/St prefix style used elsewhere, and the fields to g_servidor and g_servicio. I'll do the same in the ServiceWrapper constructor and its comment, so the meaning is clear end to end. Positional order, types and the endpoint string all stay as they are. COM binds by position, so renaming parameters on the ComVisible interface shouldn't break existing callers. Named-argument callers in C#, if any exist, would still need a look.

Nothing functional changes, so a test only needs to confirm two things. Set_Appserver still produces a channel for the net.tcp:// + server + / + service address. InicializaServer still reuses the values last passed in.